When the product form runs on Mono (for example on Linux), a product's picture is not saved into the product images folder, both when a new product is added and when an existing one is updated. The thumbnail path is built with hard-coded backslashes, which the Mono image library does not turn into the system's path separator. The folder name's letter case also does not match elsewhere, which matters on case-sensitive file systems. Product thumbnails should land as Images/Products/<product code><extension> on every platform, with Windows behaviour unchanged.

Today, after a successful ProductDAL.Add, and in the update path after the user confirms, the form makes sure that Application.StartupPath & "\images\Products" exists. It then calls CreateThumbnail(300, ...) with a destination built by joining strings: StartupPath & "\images\Products\" & NewImageFileName. NewImageFileName is the product code plus the source file's extension. On Windows this works. Under Mono, the bitmap save in GDI+ gets a path that still contains backslashes. It does not treat them as separators, so the thumbnail does not end up in the folder.

I'll build the thumbnail destination with IO.Path.Combine(Application.StartupPath, "Images", "Products", NewImageFileName), so the platform separator is used. Using Path.DirectorySeparatorChar in the string joins would also work, but Combine is shorter and reads more clearly. The directory name moves to "Images" with a capital I. On a case-sensitive file system, "images" and "Images" are two different folders, and the rest of the application probably reads from "Images". That is worth confirming across the project. I'll also extend the comment near the add path so it records the capitalised folder name and why the path is combined this way.

The Directory.Exists and CreateDirectory calls take the capitalised name but keep their backslash form for now. Whether Mono's System.IO maps those separators on its own still needs a look, because if it does not, the folder may not be created where the thumbnail is written. In the update branch, the check that skips rebuilding the image onto itself still compares strImageFileName against a lowercase, backslash-joined path. On Mono it will probably never match the combined path, so that comparison also needs a look. Any code that reads or deletes these thumbnails (the CheckDelePic removal and column 49 handling) probably builds paths the same way and should be checked too.

A test should add a product with an image and then update it, once on Windows and once under Mono. It should check that the file appears as Images/Products/<code>.<ext> in both cases. It should also cover choosing the already-stored image during an update, so the file is not rewritten onto itself.